Journal scripts can call commands only by their plain names. Commands registered under a namespace, whose names contain a dot, cannot be reached at all. That matters most when another command already uses the same plain name. Scripts should be able to call such a command as Namespace.Name.

Right now the script scope gets one Python callable per command, built through the `_command` helper. It only covers names in `CommandManager.CommandNames` that contain no dot. Anything registered as "Space.Name" is skipped, so a journal has no way to invoke it. I can't just call `SetVariable` with a dotted name, because Python would never resolve `Space.Name` as one identifier. So I'll define a trivial empty `_namespace` class in the scope. For each name with exactly one dot, not at the start, I create an instance under the prefix if the scope doesn't already hold that variable, and then assign the `_command` callable as an attribute on it.

There are some edge cases. Names with several dots, or with a leading dot, are left out for now. If a plain command already has the same name as a namespace prefix, `ContainsVariable` is true, so the code skips creating the object and then tries to set an attribute on the command function. That probably works on a Python function object, but it needs checking. A test should run a journal that calls both a plain command and a namespaced command that share a base name, and confirm that each one dispatches to the right `Invoke` target.